The internal DaqTask layer does not build. Several attribute getters, for accelerometer units, accelerometer sensitivity units, bridge units, bridge electrical and physical units and bridge scale type, seed their out parameter with enum members that the internal enum declarations do not define. The file also imports a namespace it does not need. The getters should compile against the enums as they are now declared, keep reading the real value from the driver, and behave exactly as before. That way the driver layer builds again and these channel attributes can be queried.

Each of these getters follows one pattern. It converts the channel name to UTF-8 bytes, assigns a placeholder to the out parameter so the ref argument to the Native call is definitely assigned, and then passes the result to DaqException.ThrowOnError. The driver overwrites the placeholder, so which member is chosen has no effect at run time. The member does have to exist, though. Today the code names AccelUnits2.MeterPerSecondSquared and AccelSensitivityUnits1.MillivoltsPerGScaled. The internal enum declarations define MetersPerSecondSquared (12470) and MillivoltsPerG (12509), with no such "Scaled" or singular variants. That alone stops the build.

The bridge getters have the same problem. BridgeUnits.Volts, BridgeElectricalUnits.MillivoltsPerVoltScaled, BridgePhysicalUnits.NewtonsPerNewton and ScaleType4.Linear do not match the declared names. I plan to use VoltsPerVolt, MillivoltsPerVolt, Newtons and TwoPointLinear. Before settling on them I still need to check each one against the BridgeUnits, BridgeElectricalUnits, BridgePhysicalUnits and ScaleType4 declarations, because I have not yet confirmed those four the way I have the accelerometer enums.

I considered two other ways to initialise. One is default(T). It would avoid naming a member at all, but the enum file notes that for enums whose members are all nonzero, default is no valid setting. An invalid value would then sit in the variable, however briefly, and that reads worse than a real member. The second is a cast from an integer literal. It hides intent and duplicates magic numbers. Picking a real, declared member keeps the existing style of the file, and the explanatory comments already describe the value as a placeholder.

Those comments name the member, so they must change along with it. That means the note on GetAIBridgePhysicalUnits and the one on GetAIBridgeScaleType, which currently mention NewtonsPerNewton and Linear. I also plan to drop the using of NationalInstruments.Core. Nothing in this file appears to need it, and if that namespace is not part of this build the directive is itself a compile error. I still need to confirm that no identifier here resolves through it. Utf8, DaqException and Native are probably all in NationalInstruments.DAQmx.Api.Internal.

There are no real edge cases for behaviour. If the driver call fails, ThrowOnError throws and the caller never observes the placeholder. If it succeeds, the driver's value replaces it. The Set and Reset counterparts of these attributes take the value from the caller, so they should not need to change, though the other partial parts of DaqTask and any interface or public-API mapping may reference the old member names too. I need to search the project for MeterPerSecondSquared, MillivoltsPerGScaled, MillivoltsPerVoltScaled, NewtonsPerNewton and the bare BridgeUnits.Volts and ScaleType4.Linear, and fix any other uses the same way.

For tests, the main check is that the project compiles. Beyond that, a small test can pin the numeric values of the members now in use, for example MetersPerSecondSquared as 12470 and MillivoltsPerG as 12509. The public enums are cast to and from these internal ones, so a renamed or renumbered member would show up there. Exercising the getters themselves needs the native driver, since the Native entry points are DllImports. A test without hardware could at most confirm that the call reaches Native and surfaces DllNotFoundException rather than failing earlier.